The date and combo box editors are being slimmed down. DateEdit no longer has MinDate/MaxDate or date clamping. ComboBoxEdit no longer has a configurable FilterComparisonType and always filters ignoring case under the current culture. The data form items still forward these settings to the editors, so they no longer build against the new editors. I want DataFormDateItem and DataFormComboBoxItem to build and work with the slimmer editors. Code that sets MinDate, MaxDate or FilterComparisonType on these items should still compile, with the same defaults as before.

Today DataFormDateItem declares MinDateProperty and MaxDateProperty as bindable properties, with defaults of DateTime.MinValue and DateTime.MaxValue. Its RegisterMapper pushes them onto DateEdit.MinDate and DateEdit.MaxDate. DataFormComboBoxItem does the same thing for FilterComparisonType. It registers a bindable property with a default of StringComparison.CurrentCultureIgnoreCase and maps it onto ComboBoxEdit.FilterComparisonType. The editors are losing those members. DateEdit drops MinDate, MaxDate and its CoerceDate callback. ComboBoxEdit drops FilterComparisonType and hard-codes CurrentCultureIgnoreCase in both the Contains and StartsWith branches. So the three mapping lambdas no longer compile, and those mapping calls have to go.

The question is what to do with the item-level properties themselves. I could delete them outright. That would break any caller that assigns them, for no real gain. I could also keep them as bindable properties with no mapping. But a BindableProperty that changes nothing on the editor invites people to bind it and expect a live effect. A plain auto-property is the more honest middle ground. It keeps the public names, types and defaults: DateTime.MinValue, DateTime.MaxValue and CurrentCultureIgnoreCase. It also no longer pretends to take part in the binding and mapping pipeline. The other mappings stay as they are: Placeholder on both items, and ValueMember, IsFilterEnabled and FilterMode on the combo box.

There are edge cases to accept knowingly. MinDateProperty, MaxDateProperty and FilterComparisonTypeProperty disappear as public fields. Any XAML binding, Style setter or code that referenced those static fields will stop compiling or fail at load time. That is a real API break and worth noting for users. Values set on the item are now just stored. A date outside MinDate/MaxDate is no longer clamped, because the editor no longer coerces it. A non-default FilterComparisonType no longer changes filtering. Since the editor's hard-coded comparison equals the old default, anyone who left it alone sees no difference. I still need to check whether anything else in the data form reads MinDate, MaxDate or FilterComparisonType, such as validation or a native renderer. If something does, the stored values remain useful. If nothing does, they are inert.

Beyond these two items, I should search the project for other references to the removed editor members. Those include DateEdit.MinDate, DateEdit.MaxDate, ComboBoxEdit.FilterComparisonType and the bindable property fields. Demo pages or renderers probably still use some of them. The accompanying editor work also drops the SuggestionChosen reason and makes GetDisplayText internal. Those changes don't touch this file, but the existing tests need to keep compiling.

For tests, I want to pin down a few things. A new DataFormDateItem should report MinDate as DateTime.MinValue and MaxDate as DateTime.MaxValue. A new DataFormComboBoxItem should report CurrentCultureIgnoreCase. Assigning these properties should round-trip. RegisterMapper for both items should build a mapper against a real DateEdit or ComboBoxEdit without throwing. A combo box test should also confirm that filtering stays case-insensitive whatever the item's FilterComparisonType is set to. That makes the new, fixed behaviour explicit rather than accidental.